Callers of the visual element interfaces cannot change an element's rectangle. They also cannot swap out an element held in a collection, or re-centre an element's rotation point after it is moved or resized. Tools that lay out or replace elements programmatically need these operations through the public interfaces, without reaching into concrete classes.

Today IVisualElem offers GetPropertyRootNode and other read-style members, but it has no way to set the element's rectangle in visualisation coordinates. The collection interface exposes a get-only indexer. The editable interface offers HandleMouse for mouse-driven edits but has no way to recompute the rotation centre. The concrete collection stores items in _elements, so writing through the indexer is a one-line setter there. I am adding SetRect(int x, int y, int nWidth, int nHeight) to IVisualElem, a setter on the collection indexer, and UpdateCenter() on the editable interface. I am not exposing the concrete types instead, because the rest of the code works against these interfaces.

Every class that implements these interfaces has to gain the new members, and I still need to find them all. UpdateCenter should put the centre in the middle of the rectangle. It is probably called after SetRect or a resize, but whether SetRect should call it automatically needs a look. The indexer setter inherits the bounds behaviour of _elements. Tests should check that SetRect changes the reported rectangle. They should check that UpdateCenter yields the midpoint, including for odd widths and heights. They should check that the indexer setter replaces the item at that index and that GetVisualElem returns it.